When the domain configuration step in the installer runs again, for example after a revert, its view-service handlers get subscribed again without the old ones being dropped. Probing and configured events then fire our handlers several times. Each handler should be attached exactly once, however many times the task runs.

Today RunAsync in ConfigureDomainTask subscribes OnProbingStarted, OnProbingEnded and OnConfigured to ConfigureDomainControl.ViewService on every call. Nothing ever unsubscribes them. Each rerun adds another copy, so one Configured event invokes OnConfigured once per run so far. That probably means repeated UI switches or repeated completion of whatever the task awaits. The ChangeApiUrlInUIConfigTask has the same pattern with ChangingResult and needs the same treatment.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first run is unaffected. Every later run ends with exactly one subscription. I could instead unsubscribe inside the handlers once they fire, but probing fires more than once, and an early exit or exception could skip that cleanup. Since the handlers are instance methods, this only dedupes within the same task instance, which I'm assuming is reused across reruns. A test should run the task twice, raise each event once, and assert that each handler ran a single time.